The gambling room's reel is built around showing a boost name, but a spin can now pay out rewards that are not boosts. The reel for each tier should show whatever text describes the reward, so players always see what they actually won.

Right now StartGamblingReel takes a tierIndex and a boostName. It fires the "Start" trigger on the reel and handle animators for that tier and writes boostName into the tier's reel text. The display logic already works for any string, so the real limit is in the contract: callers are told to pass a boost name. I'll rename the parameter to rewardText rather than add a second method or a reward-type switch, since the UI only needs finished display text. Whatever produces the reward should build that string. The callers in the other files still need a look so they pass the new reward description instead of only a boost's name.

While I'm here I'll call AudioManager.PlayClip with just the clip. The explicit 1f, false, -1f are probably the defaults, but I still need to confirm that PlayClip's signature really defaults to those values, or the sound will change. The animator triggers, tier indexing and the fixed 2-second stop timing stay as they are. A test should check that each tier's reel text equals the string passed in, including non-boost rewards, and that the reel sound plays as it did before.